The profile plot code that builds node and edge data has piled up clutter that makes it harder to read and does needless work. Node lookups inside the edge loops make a fresh copy of the node collection every time, which wastes allocations on long paths. There are also throwaway temporary variables, a list cleared right after it is created, and a needless cast in a switch. Please tidy this code so it is shorter and clearer, without changing what the profile plot shows or how nodes, edges and positions are computed.

The code walks the edges of a path several times. It sets node positions by chainage, copies positions and levels onto parallel edges, and feeds nodes and edges into profilePlotDataSource. Each time it needs the node at one end of an edge, it calls nodes.ToList().Find(...). That builds a new list of every node on each lookup, and most of these calls sit inside a foreach over edges. So the cost is one full copy per endpoint per edge, only to run a linear search the collection could run itself. Later lookups in the same method also call nodes.ToList().Find, only with no cast, so nothing here shows whether nodes is already a List. I'll confirm its declared type supports Find before dropping ToList. I'll keep the "as Node" casts where they are, since the element type may be broader than Node.

The other items are noise rather than cost. extraColumns is created as a new empty list and then cleared at once. That first Clear does nothing. The comment above it is about clearing between tables, so the clears before the later tables must stay, and I'll check that each of them is still in place. When e == 0, firstNode is copied into a variable called previousNode that is never used as a previous node. It is just an alias, so I'll set Position on firstNode and pass firstNode to AddNode2. In three spots an innerNode2 is created only to be assigned back to innerNode. Assigning the new Node(innerNode) { BottomLevel = null } straight to innerNode gives the same object to the second AddNode call.

The switch on crsType casts it to int even though it sits inside a null check. C# accepts a nullable integral type as the switch value, and the cases 2, 5 and so on match as before. Because the null check stays, null never reaches the switch. So dropping the cast is purely cosmetic.

I thought about going further, for example building a dictionary from Id to node once and using it everywhere. That would change lookup cost from linear to constant. But if two nodes ever share an Id, Find returns the first match, and a dictionary would either throw or keep whichever entry it is written to keep. The aim here is a tidy-up with identical behaviour, so I'll use Find on the existing collection and leave any indexing for later, once the Id uniqueness rule is settled.

Edge cases to keep in mind. The firstNode position is still minus half the diameter, and a null Diameter still gives zero. The escaped Id filters against baseNodesTable are untouched. Only a Position below 1 counts as unset, and the chainage accumulation does not change, because it never relied on the copied list. Find on the live list returns the same references the copies held, so setting Position on fromNode and toNode still changes the shared node objects exactly as it did before.

A test should run a small path with a shared node, a reversed edge, a parallel edge and a node missing from the base table. It should pin down the sequence of nodes and edges passed to the data source, including each Position and BottomLevel. It should also check the leading node placed at minus half the diameter, the paired inner nodes whose second copy has a null BottomLevel, and which cross-section types take the 2 and 5 branch.